When a one-to-one linked record is replaced or cleared, the stored record it held is not removed on save. Taking a chart's reception diagnosis again, or a handler clearing a chart's pending hospitalisation record, leaves the old row in the database. The replaced or cleared record should be deleted when the owner is saved.

Today SetValue on the one-to-one linked field checks the new value against RawValue and, if they differ, calls RestoreState with the new object. The previous object is simply forgotten. Because of that, CollectChanges on the owner only walks the current RawValue, and nothing ever puts the old stored record into the deleted list. I'll keep the record being replaced on the field as Dropped, comparing against GetValue() rather than RawValue. Using Dropped ?? old keeps the first stored one across several reassignments. AcceptChanges clears it. It also has to survive serialization, so the owner's state packs it into the per-field deleted slot and restores it from there.

For deletion, CollectChanges adds Dropped only when it is not new. The server's save pass also covers a record that was written in the same process and then dropped, which is why the data layer's delete has to check for a primary key instead of IsNew. Deletes have to run before the inserts, because the replacement takes the old row's place. Tests should check that the pending record is gone and that a new reception diagnosis replaces the stored one.